When a building with several queued items is reopened after time away, the next item in the queue restarts its countdown wrongly. The part of the time away that went into finishing the earlier item is counted again. That item then finishes too early, or at once. Restored timers should match real elapsed time.

When the saved production state is restored, the branch before the `timeoff - timelive < time2 && timeoff - timelive > 0` case probably handles an offline gap long enough to finish the current item (`time2`) but not the next. It moves the queue forward: sprites are swapped and the PlayerPrefs `iconsx` counter is lowered by 2. It then sets `HomeSx.timelive` to `time3 - (timeoff - timelive)` and restarts the `timeLive` coroutine. That subtracts the whole elapsed gap from the next item's duration. Yet `time2` of that gap was already spent on the item that just completed. The fix is to subtract only the overflow, so the expression becomes `time3 - (timeoff - timelive - time2)`.

I keep the branch structure as it is and change only this arithmetic. The other branches look like they compute their own remainders. At the boundary, where the overflow equals 0, the next item should get its full `time3`. The exact upper bound of this branch is worth checking, so the value cannot go negative. A test should save a queued second item and restore after more than `time2` but less than `time2 + time3`. It should then check that the new item finishes exactly at `time3` minus the overflow.